The settings panel has a checkbox for enabling column resizing, but toggling it does nothing to the pivot grid. Applying the panel's settings should turn the grid's column resizing on or off to match the checkbox, so users can control whether columns are resizable.

ZastosujUstawieniaPivot copies the panel's choices onto pivotGrid. Each list setting, such as ColumnGrandTotalsPosition and ColumnSubTotalsPosition, is applied only when its SelectedItem is of the expected type, so an empty list leaves the grid's own value alone. The EnableColumnResizing checkbox on PanelUstawien is never read here, which is why ticking it has no effect on CanUserResizeColumns.

The fix is to assign pivotGrid.CanUserResizeColumns directly from the checkbox. Unlike the lists there is no "nothing selected" case to preserve. A checkbox is nullable, though, so I compare IsChecked to true, which treats an indeterminate or null state as off. I also extend the method's summary to mention this. A test should apply the panel with the checkbox checked, then unchecked, and in each case check that CanUserResizeColumns follows it. It should also confirm that null gives false.